After the player clears certain stages, the lobby should ask for an app-store review, but only once per app version. It should also ask the player for a nickname while none is set. Right now the lobby has no such prompts, so reviews and nicknames go uncollected.

Separately, looking up a lobby widget by name returns only a general component. Every caller has to cast it to the type it asked for, which is clumsy and error-prone.

I want two stage-driven questions the post-stage flow can ask the lobby. The review one checks that the stage class id is the review stage. It then compares a PlayerPrefs string against AppVersion and declines if the stored value matches. Otherwise it stores the current version and says yes. That records the prompt as shown at check time, so callers should only ask when they really intend to show it. A version bump makes it eligible again, and other stages never trigger it. The nickname one checks that the stage is the nickname stage, then reports whether ARPGNetwork.Nickname is null, empty or contains "??". That last case is probably a placeholder for a bad or unset name, though exactly why it appears is unclear. The stage-id constants and the PlayerPrefs key are probably declared in another part of this partial class, which still needs a look.

For FindWidget<T>, both overloads currently return Component even though they search by typeof(T). I'll make them return T with a Component constraint and cast each hit with `as T`, including the GameObject.Find fallback. Existing callers that cast still compile. Any call site whose T is not a Component will now fail to compile and must be fixed. Tests should pin three things. The review check answers true exactly once per version, and only for its stage. The nickname check flags empty and "??" names but not normal ones. A typed lookup returns the requested component, or null when nothing matches.